After a server request fails, the next save or SNS link still reports that old failure. They can misbehave as if they had failed, and the link's error stays set even when the new request succeeds. Heart sending has the opposite problem: when the send never reaches the server, the send time is recorded anyway, so the player cannot resend that heart until the limit runs out. Each request should report only its own outcome, and a failed heart should be sendable again.

Right now SNSConnectCore and SaveCore set isHttpBusy and go straight into their work, possibly logging in first. They never clear httpErrorString, so an error from an earlier call, such as "NoFacebookID" from a link attempted without an ID, is still there. The SNS path says a login error stops the link, and that decision probably reads httpErrorString, so a stale value can wrongly stop the link or save. It can also leave HttpRequestIsSucceed reporting failure after a good request. The fix that fits is to reset httpErrorString to empty at the start of each core, next to isHttpBusy = true, so that whatever is left at the end came from this run. Trying to clear it only on success inside each branch would be scattered and easy to miss.

The heart-send coroutine stamps PrefsMan.heartSendDateTime, or the friend's recieveHeartDateTime, unconditionally after HttpRequest(webAPI_heart_send). I'll wrap both stamps in a check that httpErrorString is empty, so a failed send records nothing. For that check to work, the heart path must not inherit an older error either, so I still need to check whether its coroutine or HttpRequest clears the string before the request. A test should trigger a failure first, then confirm that a save clears PrefsMan.stageData and that a link with a Facebook ID ends with an empty error string. With the server stopped, it should send a heart to a listed friend and assert the receive time still counts as past the HeartSendLimitSec window.